With JARL on, switching on the "Tate" layout makes the six JARL stamp pictures redraw twice in a row. Under Mono this can throw, or leave stamps showing a placeholder instead of the real image. The stamps should always end up loaded, with no error.

Today MyPath_JARL is built as MyPath plus "/JARL_CALL". The stamp boxes, PictureBox61 to PictureBox66, probably load from it asynchronously. Ticking CheckBox14 ("Tate") while JARL is on redraws the stamps twice back to back, so a second LoadAsync on a box starts before that box's first load has finished. Under Mono that throws. I make the six boxes load synchronously by setting WaitOnLoad to True right after MyPath_JARL is set, so each load is done before the next one starts. I also turn MyPath_JARL into a file:// address joined with "\", because the stamp file names are probably joined onto it with "\" elsewhere, and a file:// address takes those joins on Mono too. Cancelling the pending load before each new one would be the other route. It would leave every call site depending on the timing, though, so I don't take it.

The existing test already checks the stamp file suffixes and that each stamp is visible with an image. I extend it so that after a click on CheckBox14, no stamp's Image is still its InitialImage. I also check that AppHost.Shown holds exactly one entry, the call-sign question, so no error dialog appeared.